Pressing Back on the license-required screen takes a user without a license back to the signed-out organizer screen underneath. Back should close the app instead, because nothing below that screen is meant to be open to them. A test should pin this down, and the shared test host should keep working after a test closes the app.

Today the license test only checks that a single LicenseRequiredActivity is on screen and that no dialogs are open. Back on that activity probably does the default thing. It finishes just that screen, and the host then resumes whatever is next on the stack, which is the signed-out organizer. I want the activity to finish its whole task. For that to work, the host must finish every screen below one that finishes its task, and it must not resume a screen that is already finishing. Simply finishing the activity, or guarding the organizer, would still leave other screens reachable from the stack.

The test should send "back" and then wait, with a 5000 ms limit, for the host to report zero screens. It should dump "screens" if that fails. That creates a problem for the fixture. The static s_host is shared across tests, and the next test waits up to 10000 ms for LicenseRequiredActivity. With no screens left, that wait would time out. So when Screens is empty, the fixture relaunches SplashScreenActivity through the Application with the NewTask flag, the way a launcher would. That is probably cheaper than restarting the host.